The command-table setup methods take a metaclass parameter whose type has an unreadable name, `TLzSqlCmds.yb`, and callers pass an equally opaque singleton, `yb.hze`. The same problem shows up across the parser's node metaclasses, for example `TLz_Attr.wi.hxn`. We want these metaclass types and their shared instances to carry descriptive names, so the code can be read and maintained. Behaviour must not change.

InitOracleCmds and AddOracleCmds each take a `Self` parameter typed `TLzSqlCmds.yb`. The doc comment says AddOracleCmds never reads it, so the parameter only carries the Delphi-style class reference through the call chain. The name tells a reader nothing. Renaming the type in one file is not enough, because every Init/Add pair for the other dialects (Mssql, DB2, Mdx, and probably Access and MySQL) shares that signature. The unit initialization also passes `TLzSqlCmds.yb.hze` into each Init method. So I rename the nested type to `MetaTLzSqlCmds` and its singleton to `Instance`, then update every signature and call site in one pass. Otherwise the build breaks.

The same cleanup applies to the node metaclasses passed to yaccmakenode in the grammar actions: `TLz_Attr.wi.hxn` becomes `TLz_Attr.MetaClass.Instance` and `_TMssql_declare_var.acx.idz` becomes `MetaClass.Instance`. `TLz_Const`'s type is named `rb___vtable` with an `Instance` member. I keep the `Self` parameter and the TMethod attributes as they are and do not drop the unused argument, because the calling convention is shared. Nothing at runtime changes. The rename needs a full compile to catch any stragglers, plus a check that the command tables still hold the same entry counts after initialization, for example the 146 Oracle entries.